Our grid combo box columns can only offer one fixed set of choices for the whole column. Some pages, the electrical xSignals pin-pair page among them, need each row's combo box to list the values that row allows, taken from a list on the row item itself. Grid sources should be able to register such a column, with optional converter, width and read-only condition like the other column kinds.

Today GridModelState.CreateColumn builds a ColumnViewModel from a property expression, a display name, an editor type, a converter, a width and a read-only condition. GridModelState.CreateCell then picks the cell view model type by switching on GirdCellEditorType. A ComboBox column has nowhere to say that its choices come from each row, so every row gets the same choices. I will add a static CreateListColumn. It takes a second expression from the entity to a List<TProperty> and passes it to a ColumnViewModel<TEntity, TProperty> constructor overload with the ComboBox editor type. A null read-only condition becomes item => false. In CreateCell, before the switch, a column with a SourceListExpression gets a GridListComboBoxCellSourceViewModel<,>. It is built through Activator with the expression, the list expression, the item, the converter, the read-only condition and IsContentHighlighted. Keeping the check ahead of the switch leaves the existing editor types untouched.

Elsewhere, ColumnViewModel needs the SourceListExpression property and the new constructor, and the new cell view model has to exist. IGridColumnSource and both grid source bases need a RegisterListColumn that calls CreateListColumn. Tests should check three things: a list column produces the list combo cell, each row offers its own list, and a column with no list expression still takes the switch path.